The QueryDashboard element resolver still refers to the old Genexus.Common RuleDefinition types when it reads data provider signatures. These no longer match the Jalnora.Elderen.Common SDK the project now builds against. The resolver should compile again and still pick out in-out structure parameters correctly.

Right now the resolver casts the patternInstanceObject to ICallableInfo and walks each Signature. It loops over sign.Data.GetParameters() typed as Genexus.Common.CustomTypes.RuleDefinition.ParameterDefinition. It only treats a parameter as a candidate when its AccessType equals ParameterAccess.InOut. After that it deserializes prm.Type into a StructureTypeReference. The project has moved to the Jalnora.Elderen.Common types, so both references break. In the new RuleDefinition the access enum members have different names, so InOut becomes InAndOut. Other resolvers need the same renames: Out becomes Output, and In becomes Input.

I fully qualify the names here instead of adding a using. Elsewhere RuleDefinition is pulled in with using static, which suggests it is probably a type and not a namespace. Qualifying avoids any ambiguity with that. A test should check that only parameters marked InAndOut with a structure type produce a StructureTypeReference, and that other parameters are still skipped.